The notification web part announces anniversaries for dates that were never entered. When an employee's item has only a date of birth, the web part running on 1 January also lists a Joining Anniversary and a Marriage Anniversary for that person, because an unset date reads as 1 January. Only dates that are actually filled in should produce an announcement, on any day of the year.

For each item the web part converts item["DOB"], item["Joining Date"] and item["Marriage Date"] with Convert.ToDateTime and compares the Day and Month with DateTime.Now. An empty field comes back as null, and Convert.ToDateTime(null) gives DateTime.MinValue, which is 1 January. So on 1 January every item matches the check for each of its empty fields, and CollectData adds rows for occasions that do not exist. The fix is to require the field to be non-null before the day and month comparison in each of the three conditions. The && short-circuits, so an empty field never reaches the conversion. I could instead convert once into a nullable DateTime, but guarding inside the existing conditions is the smallest change and leaves the rest of the logic alone. An empty string in the field would still convert badly, so that case probably needs a look too.

While in this loop I also want emailId reset to string.Empty after each principal is resolved and before it is checked. It is assigned only when the employee resolves, so an unresolved employee would otherwise carry over the previous person's email into CollectData. A test should run the site with its clock set to 1 January, add one item with only a date of birth on 1 January, and then confirm that the home page shows that person's Birthday and contains no "Anniversary" text.